When a viewer opens a project, issues that someone raised on another computer often never appear in its issue list. The list is synced while the project loads, but at that moment the viewer is not yet in the project's room, so that sync cannot finish, and nothing retries it once the viewer joins. Files shared through the project probably have the same gap. Users should see every issue already raised on the project as soon as the viewer is in the project's room, with no need to reopen the project or restart.

The room client tracks its state transitions in one place. Reaching Connected fires OnConnectEstablished, and dropping from a connected state fires OnConnectLost. Each time IsReady becomes true after being false, it fires OnRoomReadyEstablished, but only if somebody has subscribed to it. Nothing in that transition tells the issue (marker) API or the misc files API that the room is now available. Both APIs have an OnConnectionEstablished entry point, and they probably use it to run a sync that they put off while out of the room.

The failure follows from the order of events when a project opens. ProjectOpener loads the project, and the marker API tries to sync the issue list as part of that load. The viewer joins the project's room only afterwards. The sync attempted during loading therefore gets deferred, and because no one calls back into the API when the room becomes ready, the deferral lasts forever. Issues created on this machine still show because they live in the local cache. Issues from another machine only arrive through the sync, so they never show.

I will hook the wake-up directly into the not-ready-to-ready transition in the room client. There I will call vim.Marker.api.OnConnectionEstablished and vim.MiscFilesAPI.Instance.OnConnectionEstablished, and then raise OnRoomReadyEstablished as before. I could instead subscribe the two APIs to OnRoomReadyEstablished. That makes correctness depend on whoever wires up the event and when they do it, and it breaks silently if the handler list is replaced. OnConnectEstablished is the wrong hook because the issue and file lists need the room, not just a connection, and at Connected the room may not be ready yet. Calling the APIs before the event keeps the existing subscribers' view unchanged while making sure the lists start syncing as early as possible.

On edge cases: the transition can repeat after a reconnect, and each time the APIs will be told again. That seems right, since anything deferred during the gap should then run, but the two OnConnectionEstablished handlers still need a look to confirm they cope with being called when nothing is pending or while no project is open. The check is on IsReady && !wasReady, so staying ready across other state changes will not trigger repeated syncs.

The test has to reproduce the cross-machine case within one process. It spins up a CloudServer with a user and a "Tower" project and points the web domain at it. It then switches the working folder and the marker folder storage to a separate "b" directory to act as the other computer, and syncs a copy there with SyncV4. It opens that copy, waits for the room to be ready, adds a titled marker and waits until it is posted and uploads have drained. After restoring the folders, it starts a fresh viewer, so that viewer has its own network client. It logs in and opens the project through ProjectOpener into the "a" directory, waits for the progress screen to finish and for LoadedProject to appear, and finally waits for GetLoaded on the raised marker's GUID.

The key thing the test must establish is that the foreign issue shows up without any extra action once the viewer is in the room. Cleanup matters as well. The finally block restores the working folder and marker path and clears the open project. It turns RunDorviLin back on, stops the viewer, clears the current user, disposes the server and removes the temp directory, so later tests are not affected.